When the resonance measurement fails, for example because the device reports no actuator range, the advanced controller view leaves its progress bar running, shows no message, and does not restore the device parameters it changed. The failure should be reported to the user, the progress indicator should stop, and the previous parameters should come back.

The resonance button handler first calls initResonanceMode, which changes modsrc, notchon, sr, poslpon, cl and probably reclen. It then calls getActuatorRange and setResonatingJump, awaits getDataRecorderMeasured, and runs getFFTWModel and plotFFTWModel. None of this is guarded, so an exception from getActuatorRange (for example an empty avmax reply) skips the "restore previous parameters" block. The device is left in resonance mode. The existing comment already says the restore runs only if the recorder step did not throw. I'll wrap everything from getActuatorRange through the plot in a try/catch that calls MessageBox.Show. The restore stays after the catch, so it runs either way. I'm not wrapping initResonanceMode, because if it fails there is probably nothing consistent to restore.

The progress bar is a second problem. Another catch in this class shows a MessageBox but leaves prgBar_timerAdvanced running and prgBar_plotAdvanced visible, so that handler has to stop the timer and hide the bar too. It's worth checking that the resonance path hides the bar once it has failed. The test sets avmax to empty and clicks btn_getResonance. It waits for the plot progress bar to hide, then asserts exactly one message and that modsrc, notchon, sr, poslpon, cl and reclen hold their earlier values. Finally it restores avmax to 130 so later tests are not affected.